The video name label window does not follow the window it belongs to. Its close, move and resize handling is wired to the label's own events, so moving or resizing the parent video window leaves the label behind. The parent reference the handlers read is never set, so they can fail on a null reference. There is also no way for callers to give the label a parent or set its text. The label should be created for a given parent window and show a display name. It should stay placed over that parent as it moves or resizes, and stop following once the parent closes.

Today `InitEventHandler` hooks `Closed`, `LocationChanged` and `SizeChanged` on `this`. `OnParentWinClose` therefore sets `_mIsParentClosed` when the label itself closes, not the parent. The two reposition handlers only fire when the label moves or resizes, which is backwards. Those handlers also dereference `_parentwWindow.WindowState`, and nothing visible ever assigns that field, so the first event can throw before any repositioning happens. The file also imports `SelriLia.SelriLiaClient.Model`, a client-side namespace. It probably has no place in this wrapper library, and I want to check that nothing here still uses it.

The fix is to give the label a constructor that takes the parent `Window`, runs `InitializeComponent`, stores it in `_parentwWindow` and only then calls `InitEventHandler`. The three handlers then attach to the parent's events. `Closing` stays on the label itself, because `OnClosingHandler` concerns the label's own shutdown. I also add `SetContent(string)`, which writes to `TbDisplayName.Text`, so callers can set the name.

For the actual placement, the sibling overlay windows (mute notices and the like) each need the same logic. So I am adding a shared `OverlayPosition.Update` helper, and this window's `UpdatePosition` just passes its placement target, parent, offsets, size and alignments to it. I prefer that over copying per-window positioning code, which would drift between classes. It also lets those classes drop their own client-side imports. The helper falls back to the parent when no placement target is set. It returns early when the target has no `PresentationSource`, so a label positioned before the parent is on screen does nothing instead of failing. Whatever sets `_mPlacementTarget` and the offset fields for this window still needs a look, so that they are filled before the first move.

The handler guards stay as they are. Nothing repositions after the parent has closed, while it is minimized, while the label is not `Visible`, or while `IsNeedHide` is set. A test should check several things. Moving or resizing the parent moves the label to the offset given by the alignment. Moving the label alone does not trigger repositioning. After the parent closes, later events leave the label untouched. A minimized parent or a hidden label is skipped. `SetContent` updates the displayed text.